The properties control for input listview elements uses local variable names that say nothing about what they hold: a numbered cast result, a bare boolean that gates whether the editors are enabled, and a generic string holding the selected tab's name. This makes the control harder to read and review, and it is inconsistent with the naming style the team wants across the prompt layout controls. Rename these locals so each name says what it holds. The control's behaviour must not change: same values loaded, same visibility rules, same enabled state, same returned tab name.

In UpdateStatus, the control casts _Element to ITInputListview and stores the result in a local with a trailing "1". There is no second instance of that type in the method, so the suffix carries no meaning. That local feeds every control assignment: the element name, the field header combo or text box depending on download type, the function-button image indexes, the response length spinner, the check boxes, and the data-source test that decides whether the Filters tab page is visible. Near the end, a boolean called flag is set to false, and the Enabled property of eight controls is set from its negation. GetCurrentlySelectedTab collects the selected page's Text in a local called str, and returns an empty string if there is no selection or if reading it throws.

The need here is readability, not a defect. A reader seeing flag has to work out that it means "the editors are read-only". They also have to confirm that the numbered cast variable is not paired with some other variable. I want names that state intent: itInputListview for the cast, bReadOnly for the gating boolean, and strTabName for the returned tab text. These match the prefix conventions already used by fields such as _bFormLoading, and by the parameter of SetCurrentlySelectedTab. The sibling controls for prompts, static popups and input list boxes are getting the same treatment, with bReadOnly replacing their always-false flags too. That keeps the family consistent.

I am deliberately limiting this pass to renames. The control itself suggests some tempting clean-ups. One is to drop the always-false boolean and set Enabled to true directly. Another is to collapse the visibility computation for the Filters tab into a single expression. Either would change the shape of the code, and the first would lose the one place that expresses the read-only intent. Mixing structural edits into a rename makes review harder, so I am leaving the logic exactly as it is. The comment above the Filters check mentions "Data", but the condition tests DataSources.Static. That mismatch still needs a separate look. I will not touch the condition here.

Edge cases are about making sure nothing moves. The null check on the cast must still guard every use of the renamed local. I have to rename every reference, including the one inside the combined DataSource condition and the one in the nested text-file branch. The _bFormLoading flag must still be set true at the top of UpdateStatus and false at the end, so that control assignments are not treated as user edits. In GetCurrentlySelectedTab, the initial empty string and the catch path that logs via ErrorLogging must behave as before.

Other files carry the parallel renames. After this control, the rest of the project probably still needs a look for further numbered or generic locals, but I will only change what I touch here. Because these are locals, nothing outside the method can depend on their names. A full build is enough to catch a missed reference.

For tests, I want to pin down behaviour rather than names. For a listview element with given design values, UpdateStatus should fill the same control values as before. The Filters page should be hidden for Static and SQLQuery sources and shown otherwise. Every editor listed should end up enabled. GetCurrentlySelectedTab should return the selected page's text, and an empty string when no page is selected.